In the equipment take-off branch of the package UI, the local holding the cached bag count is called `num`. The name says nothing, so readers have to trace where it is assigned to learn what it holds. Give it a name that says it is the bag count, with no change in behaviour, to match similar naming cleanups across the package UI.

In the `OperationType.Event_Off` case, a local `num` starts at 0. It is overwritten with `PackageManager.instance.piPack.Bags.Count` only when `piPack` is non-null, and then compared with `PackageManager.PlayerBagUnLoackMaxNum` using a strict less-than. A missing cached pack leaves it at 0, so the take-off goes ahead, as the comment says. The logic is fine. The only problem is that `num` hides the fact that this is the number of bags. I'm renaming it to `bagCount` and keeping the null guard, the default of 0 and the `<` comparison exactly as they are.

I'm not pulling `PackageManager.instance.piPack` into a local or reworking the condition. That would turn a pure rename into a real change. The rename fits the others in the package UI (`itemObject`, `cellObject`, `itemView`, `cell`). Since `num` is local to this case block, nothing outside it needs to change. A test should check that take-off still sends its request when `piPack` is null and when the bag count is below the limit, and is refused at the limit.